Starting a tournament battle fails today because applying cooldowns is not implemented and throws. Tournament battles should be linked: every skill's cooldown at the end of one battle, for the player's heroes and for the enemies alike, should carry into the next battle. Otherwise each battle starts fresh and players can reopen with their strongest skills every time.

Right now `TournamentEvent.ApplyCooldowns(heroes, enemies)` just throws `NotImplementedException`, so nothing is restored and the call breaks the battle setup. `DraftDungeonManager` needs something close for its run, and its `ApplyCooldowns` throws too: it should keep a per-unitID list of cooldowns in `activeSkills` order and copy it onto heroes. I'll use the same shape but widen it. A tournament has enemies that come back too. Hero and enemy unitIDs may overlap, so I key the stored lists by team and unitID, using a string built from `isHeroTeam` and `character.unitID`. The store is static. The event object may not live across battles, and `ApplyCooldowns` is the only hook I have at battle start.

I gather the heroes and every enemy from every wave into one list. For each non-null unit that has a stored entry, I copy values by index, stopping at the shorter of `activeSkills` and the stored list, so a unit whose skill set changed doesn't go out of range. To record the cooldowns, I subscribe to `BattleManager.onBattleOver` and write each unit's current cooldowns back when the battle ends. Nulls are skipped there too. Tests should check that a cooldown left at the end of battle one shows up at the start of battle two for both teams. They should also check that a hero and an enemy with the same unitID don't overwrite each other, and that mismatched skill counts don't throw.